In online matches, a client can report any stats it likes for its own units and the server takes them as given. A client could claim faster movement, more damage or longer range than its units spawned with. The server should never take a client's stats as better than the ones it spawned the unit with.

Right now CmdSyncEverything copies everything the client sends straight onto the server's unit: moving, unitMovement.movementSpeed, the unitAttack wait, radius and damage, and rotSpeed. The server spawned the unit with its own stats, and Spawner's CmdSetGameUnits will cap those at what the unit's type allows at its level. Even so, this sync lets a client overwrite them with anything. I can't just drop the sync. A client's values can fairly be worse than the spawned ones, for example while a unit is slowed, and those still need to reach the server.

So I clamp each value toward the weaker side. Speed, radius, damage and rotation speed take the minimum of the sent and current values. attackWait takes the maximum, because a longer wait is worse. moving is still taken as sent. One thing needs a look: once a value is lowered, a later sync can't raise it back, so I should check whether any effect is meant to wear off through this path. A test should send higher values and see the server's stats stay the same, then send lower ones and see them applied.